Picking a floor reinforcement label such as "10@200" does not give the expected "10200;200": the pattern meant to recognise "bar@spacing" does not anchor to the whole text as intended. Labels that are neither that form nor short enough for the has_zdybh lookup, such as "C10@150", come back empty. Plain labels should convert, and other labels should come back as picked.

PickFloorReinforcingBars takes the picked text and runs it through thgjfh with the grade symbols from g_setup. It then tests it against a pattern for two to three digits, "@", and two to four digits. That pattern is written with fullwidth Ａ and Ｚ after the backslashes where the ASCII \A and \Z anchors belong. So it is not the start/end anchor pair. .NET probably rejects those escapes, or at best the regex never matches a normal label, so the conversion branch is unreachable. I am switching to the ASCII anchors. The doc example "8@200" is also wrong, because \d{2,3} needs at least two digits before "@". I am changing it to "10@200", which gives "10200;200".

The final fallback returns str. When the text neither matches nor is short enough for the has_zdybh lookup, str is probably still empty, so a label like "C10@150" is lost. I will return str2, the symbol-substituted text, when str is empty, and keep str otherwise. That keeps the result of any branch that set it and avoids an extra prompt. Empty picks and failed lookups still prompt through PromptInputString. Tests should pin "10@200" → "10200;200", "C10@150" coming back unchanged after substitution, and a short code resolved through has_zdybh.